The combat test scene has no coverage for collabo sessions. Nothing checks that grabbing a slime makes the player and the slime a linked pair with their role statuses, or that throwing it ends the link, clears those statuses and deals the fall damage. A regression in that flow would pass unnoticed, so the scene needs a carry case and a test for it.

The combat tests already cover a direct slash, the fire stack, the last stand, the summon and the rally cut-in, each driven by templates the scene generator writes. Collabo has no skill, no CollaboInfo and no role statuses in that data. The code sets "CollaboOwner" and "CollaboPartner" by name, so I register both as plain statuses. The data then needs a grab skill built with combatSlash that fires a Collabo event for the carry key, an owner hold skill, a throw that fires CollaboEnd, and a partner end skill that deals 10 damage. Building the grab on combatSlash reuses the existing hit path, so the test can use the same attack helper instead of a new way to reach the slime.

The test summons slime 140001 and grabs it. It checks that TryGetCollaboSession finds an active session keyed by the slime, that the player is owner and the slime is partner, and that both role statuses are active. After the player's throw I run the loop 40 frames. The session must then be inactive, both statuses gone, and the slime at 20 health. That last check shows the partner end skill actually ran.